The address-book test fixture adds the phone columns (tel1, tel2, fax) to fournisseur and contactfournisseur on its own. The shared test base should already carry the columns the shipped schema has. The fixture should then only insert its customer and supplier contact, so it tests against the real schema and stops drifting from it.

Today the Database fixture in P016_AnnuaireTests derives from P042_RepGestionSQLTests.Database. Before inserting a membre and a contactfournisseur, it runs ALTER TABLE statements that add tel1, tel2 and fax to fournisseur and contactfournisseur. The base it inherits probably lacked those columns. Other fixtures patch the schema the same way: entcde.print, the paramchautomagasin and magasinphoto tables, and the classification and coderef pieces in the Eltron test. The shared base is moving toward baseSOS.sql and the real boot steps, so the phone columns will already exist, and adding them again would make the ALTER fail on a duplicate column.

So I drop the two ALTERs and keep only the inserts. I also reword the summary so it says the base is baseSOS.sql, with the phone columns the address book reads. I still need to check that the inherited base really has those columns with usable defaults. The membre and contactfournisseur inserts leave some columns unset, so those columns must be nullable or have defaults. The address-book tests should keep finding Dupont Jean with his phone number and the supplier contact Marie.